On Mono, captioned dashboard items lay out wrongly. The tool icon and the maximize/restore button do not stay against the caption's right edge when the tile is resized or maximized. The caption can also end up covering the top of the tile's content, because its final position is settled only after its first layout. Captions should look the same as on .NET: buttons at the right padding edge for the caption's current width, and content pushed fully below the caption.

When a caption panel is created, the code suspends layout, sets the parent, sends the panel to the back and resumes without layout. It then calls OnLayout directly to give the panel its real height and push the siblings down. The suspend was there because Mono lays a control out as soon as it gets a parent. The direct OnLayout call runs our height logic but bypasses the framework's layout pass. Under Mono that means the anchored buttons are never moved, so they stay where they were created. I will call PerformLayout instead so the layout engine runs and still reaches our OnLayout. I will also drop the suspend, since it no longer buys anything.

Without the suspend, Mono lays the panel out while it is still undocked. Docking then changes Top, but Height is already right, so the "Height != requestedHeight" test skips moving the siblings. The test also has to fire when requestedHeight + Top differs from _moved. _moved probably records the bottom edge the siblings were last pushed to; I still need to confirm that. The re-entry flag stays as it is, so the extra trigger cannot loop.

Mono also drops the anchoring of buttons whose handles are created while hidden. So in MakeMaximized I will set the tool icon's Left from Width, its own width and Padding.Right. The caller that shows the icons must call MakeMaximized with the real state before ShowIcons, so the buttons are placed for the present width. Tests should check that the button positions are at the right padding edge after a resize and after maximize/restore, and that the children of every captioned container sit below the caption.